In December, the scheduler's "advance to next month" step builds a date with month "01" but keeps the current year. The next monthly run therefore lands in January of the same year, in the past, instead of next January. Monthly reboots scheduled across the year end should fall in the following year.

The scheduler takes scanTime and works out the next month as text. A switch on currentMonth maps "12" to "01". It then builds currentYear from scanTime.ToString("yy") with no condition, and the existing comment even says the year is kept in the December case. After that, the day, hour and minute parts are put together into dateAdvancedToNextMonth. For a December scan this produces January of the current year, almost a year back. The monthly schedule is probably then compared against a past date.

The smallest fix is to take the year from scanTime.AddYears(1) when currentMonth is "12", and from scanTime otherwise, then correct the comment. I could rework everything onto scanTime.AddMonths(1), but that would change how the text pieces get reassembled. It might also behave differently for days past the end of the month, so I'm leaving that alone.

A test should check that a December scan yields January of the next year, and that November still yields December of the same year.